The logger singleton is hard to read and awkward to call. Its metaclass helpers return a type with an unreadable name, so callers and neighbouring classes end up referencing opaque identifiers instead of meaningful ones. `Log` is also meant to take the source file name and line as optional arguments, but C# callers cannot leave them out today.

I want the class to use readable type names throughout. Callers should be able to get the shared instance through `TPCLoggerSingleton.MetaClass.Instance`, and `Log` should accept just a level and a message. Behaviour and defaults should stay the same.

Today `TPCLoggerSingleton` declares a nested `MetaClass` inline, right at the top of the class. It derives from a base with an unclear name. Its constructor records `typeof(TPCLoggerSingleton).TypeHandle`. A static constructor creates the instance and runs the outer class's class constructor, and `CreateInstance(string)` calls `new TPCLoggerSingleton(sFolderName)`. The metaclass helpers `ClassType`, `ClassParent` and `InheritsFrom` have return and parameter types that use that same unclear base name, and so do their `TAliasTypeAttribute` annotations. None of this tells a reader what the type is. It is plainly the class-reference type, so I'll spell it `Borland.Delphi.TClass` in the signatures and the attributes.

`Log` declares its last two parameters with only `DefaultParameterValue("")` and `DefaultParameterValue(-1)`. Without the optional marker the C# compiler does not treat them as optional, so every caller has to pass `""` and `-1` by hand. Most of the callers in the analysis code do exactly that. I'll switch to ordinary C# optional parameters with the same defaults, an empty string and -1. Existing four-argument calls keep compiling and mean the same thing, and new calls can stop at the message. The body stays as it is, including its promise never to throw.

For the metaclass, I'll make the class `partial` and move `MetaClass` into its own part. I won't keep patching it in place. That keeps the plumbing out of the logger logic and gives the metaclass an obvious place to expose a readable `Instance` member. Callers such as `TAutoSuggestHandler`, `TFlowSummaryHelper` and `SLARuleCalculator` need that member, because they currently pass an opaque nested member into `GetInstance`. `MetaClass` still has to remain a nested, accessible type, because `ClassParent` and `InheritsFrom` still take `TPCLoggerSingleton.MetaClass Self`. The new part must keep what the old nested class did: the type handle, the forced class constructor, and `CreateInstance(string)` building a logger for the folder name. Otherwise `GetInstance` could hand back something different.

Other files have to move in step. Every `GetInstance` caller needs to switch to `MetaClass.Instance`. Classes with the same `ClassType`/`ClassParent` boilerplate, like `TFlowSummaryHelper`, should use `TClass` too so the types line up. The `RCW_PCLogger.LogLevel` member names used by callers, and `SLARulesInf.TRulesStatusEnum` values, probably need checking against what those enums really define. The same goes for other unclear runtime helper references, such as the exception-object global and the resource-string loader. I'll review those call sites rather than assume they are right.

A test should pin down four things. `GetInstance(TPCLoggerSingleton.MetaClass.Instance, "Analysis")` returns the same object on repeated calls. `Log(level, msg)` compiles and behaves like passing `""` and -1. `Log` does not throw when the logger is missing. `ClassType()` on an instance returns a `TClass` that `InheritsFrom` accepts for the logger's own metaclass.